The thematic-map tests fake the wizard's result and pass the Excel column as a bare index, so they never exercise the real dialog. A broken thematic tab can go unnoticed, and a test is hard to read, since "9" does not say which column is themed. Tests should drive the wizard the way a user does and name the column by its heading.

In this file, the two tests call MapKit.Theme with "Range Colors", an empty aggregation string and column index 9. The helper they call fills an AddLayerResults by hand and sends it to closeThematicForm, so the wizard itself is bypassed. The helper is being rewritten to run btnThematic's wizard through the UI: it clicks Next up to the thematic tab, presses the type checkbox, and picks entries from cbAggregation and cbThematicColumn by their text. Columns therefore become strings such as "Value", and no aggregation is written as null, because the helper only touches cbAggregation when the argument is non-null. Passing "" here would try to select an entry that does not exist.

For this to work, the form has to put the selected combo item's value into ThematicData. The ribbon also has to route on thematicLayer alone, without checking geoType. Both of those changes are being made elsewhere. In this file, I only need to update the two call sites. The tests should still pin down the same things: the themed layer is named after the points layer plus "Range Colors", and its statistics are correct when themed by the "Value" column.